Two problems to fix. Graph drawing crashes when a node has a negative nodeType, because that value is used directly as an index into the color table. Also, when the ball reaches an output part, the drop loop fails to stop if the ball ends up below zero height. Unassigned nodes should render with a default color, and the drop should end once the ball is low enough.

In the graph-node drawing loop, each ModelGraphNode's color is looked up as colorMall[mg.nodeType]. A node whose type is negative, probably meaning unclassified or not yet assigned, indexes out of range and breaks rendering. I'll clamp negative types to index 0, so these nodes share the first palette color and the table needs no extra entry. This only covers the low end. A type at or beyond the palette size would still fail, and I should check where nodeType is assigned to confirm that can't happen.

In the output-part animation, the ball drops via trackball.Transform(step2) until Math.Abs(ballCenter.y) < minErr. If one step carries the center from above +minErr straight to below -minErr, the absolute-value test never passes and the loop keeps descending. Breaking on ballCenter.y < minErr stops the loop as soon as the ball is low enough, overshoot included. I'll update the comment to match. A test should cover a negative nodeType rendering without error and a step size that overshoots zero, checking that the drop loop still exits.